When the HW platform stops answering after the administrator has logged in, the client still reports some jobs as done. A password change or a new fence can come back as a success. A file download that cannot reach the platform only writes a log line and returns success, and its download task never hears that it failed, so the task looks as if it is still running. Operators are then told things succeeded that did not. When the platform does not answer, the password change and fence save should report failure, and the download should fail and tell its task.

In the HW platform service, two request paths end by returning true even when no successful answer came back. One is an else branch inside a try, and the other is the final return after the response check that throws on rsObj.msg. These are probably the ends of UpdatePwd and AddOrUpdateFence, but I still need to confirm which methods they close. DownLoadHwAsync catches any exception, logs a fixed message and then falls through to return ErrorCodes.Success. Nothing is published on DownloadMsgEvent, so the DownloadTask never learns the transfer failed.

My plan is to make those fall-through returns false. In the download catch I will log the exception itself, publish a DownloadMsgEventArgs with MsgType.Failed, the task's DownloadHandle, PlaybackQueryType.Download and the exception message, and then return ErrorCodes.Failed. I could throw to the caller instead, but the callers work with a bool or an ErrorCodes value. Completion is already reported to the task through that same event, so failure should take the same path. While I am in that loop I will also end the download on p >= 100 and not on the task's Progress. Progress is set through AppDispatcher.BeginInvoke, so it may not yet hold the new value when the check runs.

For the test, the admin job in its own app domain gets an "unreachable" case. The test needs a port where nothing listens, which I will pass in through SetData, probably using a free-port helper. It sets the service's Port to that port by reflection, so every later request fails. The test subscribes to DownloadMsgEvent on the publisher thread so the message is recorded before the result is read. It then requests a picture from that dead address.

The test should pin down three things. The download returns Failed and exactly one Failed message reaches the task, read together as "Failed Failed". UpdatePwd returns False. AddOrUpdateFence returns False. To read the new results back, the list of keys collected from the domain needs "fence" and "download" added.